The asset handler logs a warning whenever a redirect or Response.End ends a request, even though that is normal. PNG files have no content type of their own. Some cached assets are not found by their id. Redirects should stay quiet in the log, PNGs should be sent as image/png, and every cached asset should be found.

In the redirect block, context.Response.Redirect and Response.End end the request by throwing ThreadAbortException. The general catch (Exception ex) picks that up and calls HelperInternal.LogWarning with 590343520, so every ordinary redirect shows up as a warning. I add a catch for System.Threading.ThreadAbortException ahead of the general one and leave it empty. The runtime rethrows that exception at the end of the catch block anyway, so the request still ends as intended. The alternative, Redirect(url, false), would change how the rest of the method runs, which is more than I want to touch here.

The asset lookup lowercases dictId and also strips "advert_" before indexing Helper.CachedAssetItems. The keys are probably stored under the full lowercased id, so any id containing "advert_" misses the cache. I should check how the cache is filled to confirm that, then index with dictId.ToLower() alone. In the content-type switch, ".png" has no case of its own, so I add one that returns image/png beside the jpeg case. Tests should cover three things: a redirect logs no warning, a .png asset is served with image/png, and an asset whose id contains "advert_" is found.